The social insurance recalculation for an employee, run through NkyShahoCalcDac.UpdateData, does not join the caller's open connection and transaction. Because of this, a freshly inserted, uncommitted santei row is not picked up, and the stored total ShiharaiGakuKei1 stays wrong. The calculation should run inside the caller's transaction so that the recomputed total is visible and is committed or rolled back together with the insert.

The round-trip tests in DacRoundTripTests share a `con` and `trans` that are probably rolled back afterwards, so every DAC call has to enlist in that transaction. Currently UpdateData on NkyShahoCalcDac does not behave that way for the stored procedure it drives. It probably opens its own command or connection, or does not attach `trans`. It is also unclear whether it calls the procedure by name with CommandType.StoredProcedure. Either way, it cannot see a row that InsertInfo has just written under the open transaction. I need to check how UpdateData builds its command and make it use the supplied connection and transaction and invoke the procedure by name. The same pattern the other DACs already follow for `con`/`trans` is probably the right model.

The test should pin down the observable result. I insert a T_NkyShahoSantei row with cash pay 300000 and in-kind pay 5000, then call UpdateData with the same con/trans. Reading the row back through SelectInfo in that transaction, I expect exactly one row whose ShiharaiGakuKei1 equals 305000. That shows the procedure saw the uncommitted insert and wrote its total back within the same transaction.